The yearly Stratification report comes out wrong. With data spread over several years, it should give a cover page and then one page per year showing the layers and the bottom line. The per-row day count tramples the period counter, so the pages come out wrong.

Inside the loop over rows (I2 from 0 to RC), the code puts the day offset of each row into I. For daily data (IU = 0) that offset counts from the first row's Date. For averaged periods it counts from the first of the first row's Year and Month to the first of each row's Year and Month. But this I is the form's own I, not a local. The form's I is the period counter that is read further down. So each row overwrites the counter with a day count, and the yearly report uses it to decide which period or page it is on. That probably explains why the output has the wrong number of pages.

The narrowest fix is to declare a local Dim I As Integer inside the loop. That shadows the field, so the day offset no longer leaks out, and the later reads still see the real counter. Renaming the local would also work, but it would mean changing every use of I in the rest of the loop body. Whichever I choose, I still need to check whether anything after the loop expected the old leaked value. I'll also add a comment on the shadowing so no one drops it.

For the test, I'll insert Metalimnion rows for May to July of 2019 and of 2020. Then I'll run the Stratification yearly report with S1 checked. It should raise no messages, and ReportYS.PDF should have 3 pages (the cover plus one per year) and contain "Stratification Yearly Report".